When finishing the reverse-engineering wizard with warnings, answering No in the warnings dialog still applies the database changes to the domain model. Answering No or cancelling should abandon the import and leave the solution as it was. Existing tests should keep proving their behaviour.

Cancelling the import means rolling the solution back, so the solution has to be in a saved, known state before the wizard runs. That is why the code that seeds the System property types is getting a Solution.Save() call. The side effect I expect is on the exporter test. It adds "Customer" through the shared fixture's AddClass and then asserts that Solution.Status.IsNew is false after ExportSolution. If the fixture's Solution is probably already persisted by that new save, the assertion passes without the exporter doing anything. The Single() over DMClass and the UIField count could also pick up state the fixture left behind.

I will make the test build its own fresh DMSolution named "Export", with a DMAssembly "Export.BO". On it I add a Customer class with CreateObjectIdWithDefaultProp and one UIView, then export that. This is better than resetting the shared fixture, which other tests rely on. The test should still pin down three things: the new solution is no longer new, exactly one DMClass named Customer is in the store, and exactly one UIField is in the store.